Finishing level 1 or level 4 shows another level's win line: "1" gets level 2's and "4_dark_times" gets level 5's. Each level should have its own win dialogue, as it already has its own name, description, start and lose lines. Also, a mini dialogue line that waits more than a second should still reliably come up on screen, not only short ones.

The texts manager fills each level's five texts from the Level_CactusLady rows. For "4_dark_times" it reads LevelWinDialogue_05, and for the first level it reads LevelWinDialogue_02, because the rowIds enum has no LevelWinDialogue_01 or LevelWinDialogue_04 entries. The settings test encodes the fault: it expects level 4's texts to be the _04 rows except the win line, which is "LevelWinDialogue_05". I will add the two missing row ids to the enum and point both cases at their own rows. I will not just reuse a neighbouring row, which is the cause of the problem. The sheet data probably needs those rows too, which I still have to check. Inserting entries shifts the enum's later numeric values, so anything that indexes rows by number needs a look.

In the settings test, the level 4 expectation becomes the five _04 keys in order. The puzzle test's win check should name LevelWinDialogue_01. Next to the existing "MEGA MATCH!" mini dialogue check, I also want to pin down a longer line. Calling MiniDialogueBubble.instance.SpeakThis with a 1.5 second wait, then waiting 2 seconds and looking, should show "MiniDialogueText: CLOSE CALL!". That covers a line whose wait is over a second, which the short case does not.